In SNL comparisons, an operand that names a path is read by the evaluator's own private helper, which clones the nav and moves it. Other path reads go through the shared read logic. Path operands should resolve through that one shared read routine so all callers treat a missing node the same way.

Right now, when the left token of a comparison is not one of the special names (_value, _customid, _instance), the evaluator calls its private ReadAt. That helper clones the nav, calls MoveToNode with the path, and passes the clone to StateNav.TryRead. It returns null if the move fails. So this file has its own way of turning a path into a value, apart from the shared TryRead. TryRead only covers a nav that is already in place. I'd rather not keep this clone-and-move pattern alive or copy it into other callers. So I'm extending TryRead with an optional path that it passes to nav.Read(path), and its summary now lists "no such node" among the null cases. After that, ReadAt goes away and the default branch calls StateNav.TryRead(nav, token.Left).

I still need to check that nav.Read(path) reports a missing node in a way TryRead turns into null. Otherwise the existing `left == null` branch would be bypassed and an exception would escape. Tests should pin three cases: a valid relative path still compares correctly, a missing path still takes the null branch, and the special tokens behave as before.